The chart control rendering test and the interaction tests both create WinForms controls, and under Mono they are flaky. xUnit runs test classes in parallel, and Mono's WinForms is not thread safe. The chart test also grabs its pixels from the real screen, so what it checks depends on the desktop. These tests should give the same result on every run, including headless runs.

Right now ChartTests shows a form, pumps events with Application.DoEvents, and captures the control with Graphics.CopyFromScreen at control.PointToScreen(Point.Empty). That reads whatever is on the display at that spot. Another window, an unmapped form or a virtual framebuffer can all give wrong pixels, which breaks the blue-pixel count and the Beige corner check. I'll switch to control.DrawToBitmap into a bitmap of the control's own size. It renders the control itself, no matter what is on screen. The saved PNG and both assertions stay as they are.

The second cause is concurrency. xUnit runs different test classes in parallel by default, and ChartTests and InteractTests both build controls. I'll put both in the same [Collection("WinForms")]. That keeps parallelism for the rest of the suite instead of turning it off for the whole assembly. A comment will say why, so later WinForms test classes join the same collection. Any other class in the project that creates controls probably needs the same attribute, so that still needs a look.